The weapon notification's setup method takes its weapon as a one-letter parameter, `w`, and uses it next to the `weapon` field it has just assigned. A reader has to stop and work out that both refer to the same object. This is part of a wider pass over the UI and weapon scripts to replace terse local and parameter names (`w`, `v`, `c`, `flag`, `num`) with descriptive ones. The notification must look and behave exactly as it does today: same price choice, same labels, same progress-bar sizes. Only the naming should become clearer.

`setWeaponInfo` stores its argument in the `weapon` field on its first line and then fills the popup. It shows gold with the "gold" sprite when `nextLevelResource.gold` is above zero, and otherwise shows cash, even when cash is zero. It sets the name label and the damage label. It scales five progress backgrounds to `maxR... * maxProcessBgWidth + 12` wide and 13 high through `WeaponUIProgress.AdjustScaleByCellWidth`. Then it sizes the fill bars against those backgrounds. Some of this reads from the parameter `w` and some from `weapon`. After the first assignment they are the same object, so the mix is harmless, but nothing in the name tells the reader that.

The fix is a rename of the parameter only. The obvious candidate, `weapon`, is already the field. Using it as the parameter would shadow the field, and the opening line would become a self-assignment that leaves the field unset, while the later `weapon.` reads would go to the parameter instead of the field. So I need a different name, and `newWeapon` says what the argument is: the weapon being announced. I will update every use of `w` in the body to match. I will leave the existing `weapon.` reads alone, because they already go through the field and behave the same.

I am also not touching `name.text`. `name` is probably a label field on this MonoBehaviour that hides the inherited `name`. That deserves its own look, but renaming it would reach into serialized inspector references, which is outside a parameter rename. The same care applies to the sibling files in this pass. There I rename locals such as `v` to `clipRange`, `c` to `config` and `scale1` to `localScale`, parameters such as `flag` to `isOn` or `isLeftHand` and `max` to `spare`, and loop variables such as `w` to `weaponObject`. None of these should change any arithmetic or condition.

Callers pass the weapon by position, probably, so a parameter rename should not affect them. A named argument such as `w:` would break at compile time, so I still need to search for one. The compiler will catch any `w` I miss inside the method, since nothing else in scope has that name.

A test should pin down behaviour, not names. A weapon with gold above zero shows the "gold" sprite and the gold amount. A weapon with gold at zero shows "cash" and the cash amount, including when cash is zero. Each background width equals its max ratio times `maxProcessBgWidth` plus 12, after `AdjustScaleByCellWidth`. The fill bars are computed from the already-scaled backgrounds, so they match what the popup showed before the rename.